The crosshair tests build their own crosshairs and offscreen aim by hand. They create a GUITexture and add CrosshairRayCast, CrosshairFixedRayCast, CrosshairMissileTarget or AimOffscreen to hand-made objects. Level02 gets these props from the shared prop builders, so the tests check wiring that the game never uses, and any drift between the two would go unnoticed. The tests should build the gun crosshair, the fixed crosshair, the missile crosshair and the offscreen aim the same way the level does. The effects tests are getting the same treatment.

Right now CrosshairTests has a private Crosshair() helper that makes an object called "Crosshair" with a GUITexture. Each crosshair test then adds the crosshair component to the main camera and fills in its fields. The fixed test sets crosshair and distanceFrom on a CrosshairFixedRayCast. The missile test adds a CrosshairMissileTarget. The offscreen test adds AimOffscreen to the enemy and sets aimObject to the gun. PropRigs.Level02 already builds all of these through FixedCrosshair(cam.transform, cam.distanceFrom, mask), MissileCrosshair(cam.transform) and OffscreenAim(skin, gunTransform), and it probably has a gun-crosshair builder too. So the tests check my own wiring, not the level's.

My plan is to delete the Crosshair() helper and call the PropRigs builders. I'll use GunCrosshair(camTransform, -1).crosshair, FixedCrosshair(cam.transform, cam.transform, -1).crosshair, MissileCrosshair(camTransform).crosshair and OffscreenAim(enemy.transform, gun), and keep the return values I need. The builders are static, so the calls fit in the same BuildScene lambdas. I'm assuming -1 works as an "everything" layer mask here, since these tests hit plain boxes; I still need to check that GunCrosshair and FixedCrosshair hand the mask straight to the raycast. I'm also assuming OffscreenAim returns the AimOffscreen, because the test keeps its result in `aim`.

I'm leaving the "unset" components hand-built on purpose: the gun without a crosshair, and the second fixed cast with no distanceFrom. They test the null-field cases, which a rig wouldn't produce. The enemy and gun objects also stay hand-made, because the offscreen test needs a MeshRenderer and a specific parent for visibility.

The assertions should stay as they are. The missile crosshair should sit at (-1000, -1000, -1000) when no target is ahead and move onto the enemy once there is one. The ray casts should still land on the hit point or at range. The only new thing being checked is that the rig-built props behave the same as the hand-built ones did. EffectsTests gets the same rework for its lamp, flash, pickup, billboard and crates, and its header comment should say that the props now come from PropRigs.